The global options loader builds its default settings in two places: once when no config file exists, and again when loading the existing file fails. Both set the data folder, templates folder and endpoint URL from the same localized strings. These copies can drift apart, so a fix to one path may silently miss the other. Both paths should produce the same defaults from one definition, and the loader's behaviour should not otherwise change.

Right now the load method builds a new GlobalOptions inline twice. The first time is in the branch where the config file does not exist. The second is in the recovery path after a failed load, which runs after a copy of the file to a ".bak" is attempted. Both copies expand environment variables in LS.S("$globalDataFolder") and LS.S("$globalTemplatesFolder") and take "$globalEndpointUrl" as is. They match today, but nothing keeps them matching. The same kind of cleanup is probably happening elsewhere, where repeated blocks are being folded together. I'll pull the initializer out into one private static helper that takes the LocState and returns the fresh GlobalOptions. Both call sites then just assign its result.

I'm keeping the helper to those three properties. It does not set LS or MessageFilter. The missing-file branch still sets go.LS itself before checking and creating DataRoot. After the try, the common tail still loads MessageFilter from its own text file and sets LS for every path, including the fallback. Moving LS into the helper would be harmless, but it would blur that existing split, so I'm leaving it. Nothing outside this method has to change.

A test should pin down three things. With no config file, the defaults match the expanded localized strings. A corrupt config file yields those same defaults, with the ".bak" copy attempted. In both cases MessageFilter and LS are still populated.